Several test classes each keep their own copy of a "run frames until a condition holds, then assert" helper, and these copies differ slightly. Other waits loop with no bound, so a run that never gets there hangs the suite. I want one shared, bounded wait so every test that misses its target fails instead of hanging.

LineTests and RulesTests each hold an identical private DriveUntil. It steps "wait 0.02" until the condition holds or seconds*50 frames pass (200 seconds by default), then asserts. JobsTests has a RunUntil that does the same with no default seconds and the loop check in a different order. The shared Play helper has plain while loops in DriveToStop, one for reaching the stop sign and one for kmh reaching zero, plus an unbounded tutor-click loop. A train that overshoots, or a tutor that never closes, spins forever. Play.Frames only counts frames.

So I'll move the bounded loop into Play as Until, with the same 200-second default, and make every test class call it. DriveToStop will use it too, with a short limit for the braking wait. The tutor loops get a cap on clicks. Frames becomes unused: ControlsTests can use "wait 1.4" and "wait 0.2", which equal its 70 and 10 frames. The tests should still pass, and a stuck run should now fail its assertion instead of hanging.